Some local names in the TMX tilemap loader are terse and unclear. The XML reader in parseTMX is called `r`, and the tile ID given to getTilesetNameForID is called `num`, including in that method's doc comment. Readers have to work out what these stand for. Give them descriptive names so the tileset lookup reads plainly, with no change to behaviour.

Right now parseTMX builds an XMLReader held in `r` and calls `r.read(fileDataTMX)`. getTilesetNameForID takes an int called `num`. It starts with the first tileset, goes through `tilesets` in file order, and keeps each node whose parsed "firstgid" satisfies `firstGID <= num`, so the last match wins. The summary comment names `num` in its explanation and in the firstgid 1/65 example. Neither name says what it holds, and `num` hides that the parameter is a tile GID. I'm renaming them to `reader` and `tileID`, and `tileID` goes into the summary text as well so the comment and signature agree.

This is a rename only. The `<=` comparison, the fallback to `tilesets[0]`, and the empty-string return with a Debug.Log when there are no tilesets all stay the same. Both names are local: one is a local variable and the other a private method's parameter. So no caller outside the class can depend on them, and positional calls inside the class are unaffected. I should still check whether anything passes `num` by name. No new test is needed. A check that tile 70 maps to the firstgid-65 tileset and tile 10 to the first one should still pass unchanged.